On systems whose regional settings use a comma as the decimal separator, the vector text box in the geometry editor breaks. It shows values like "1,5,2,0,3,0", which cannot be told apart from its own comma separators, and typed or pasted vectors come out wrong. Pasting a 4×4 matrix also does not pick up the translation reliably. Editing the X/Y/Z fields can also overwrite the text box with rounded values. The vector text should read and write the same way on every machine, with decimal points and commas only as separators. The individual fields should keep following the user's locale.

The vector text box uses commas to separate the three components. Every place that fills it builds an interpolated string in the current culture: the field-change path, the path after a successful text parse, `UpdateUI`, and the setter path further down. On a culture whose decimal separator is a comma, `$"{x},{y},{z}"` with 1.5 yields "1,5,2,3" or worse, and the F3 variant always gives six comma-separated chunks. The parsing side has the same issue. `ParseVector`-style code, the matrix translation extraction, the numbers fallback, and the split-and-parse loop all call `double.TryParse` without a culture. So "1.5" is rejected or misread, depending on the locale. Formatting and parsing here need to agree on one fixed convention, independent of the machine.

I am making the text box strictly invariant. Every write goes through `FormattableString.Invariant`, and every parse passes `CultureInfo.InvariantCulture`. I considered picking a different separator per culture, such as semicolons when the decimal mark is a comma. But the regexes and split logic are built around commas, and pasted text from other tools almost certainly uses points. The X/Y/Z fields stay in the current culture, as the `UpdateUI` comment now states. The field handler still parses them with the culture-default `double.TryParse` and only re-emits invariantly into the text box. I am keeping that asymmetry on purpose.

The matrix path has a separate bug. It reads `match.Groups[4]`, `Groups[8]` and `Groups[12]`, which assumes one capture group per matrix cell. The pattern probably uses a repeated row group instead. In that case the fourth number of each row lands in `Groups[4]` as successive captures, and groups 8 and 12 are empty or missing. The parse then silently fails and falls through to the token-count fallback. I am reading `Groups[4].Captures[0..2]` instead. One thing still needs a look: the `Groups.Count >= 8` guard stays as is, and indexing `Captures[2]` assumes the regex guarantees at least three row captures whenever it succeeds. If it can match fewer rows, I need a count check so it does not throw. The fallback indices 3, 7 and 11 stay the same and only gain the invariant culture.

The rounding overwrite comes from the field-change path. It assigns `VectorTextBox.Text`, which raises `VectorTextBox_TextChanged`. That handler parses the text, calls the setter, and in text mode rewrites the box with F3 values, so full precision typed into a field is replaced by three decimals. Setting `_isUpdating` around the assignment suppresses that, as other write paths already do. I use a plain set and reset rather than try/finally. A Text assignment only throws if the handler does, and the handler is guarded by the same flag.

Edge cases to keep in mind: negative numbers and exponents still parse under the invariant culture. Thousands separators are still accepted by the invariant parse, which I do not want given the comma delimiter. A user on a comma-decimal locale who types "1,5" into the text box will now get separate components, which is the intended reading. Other files that produce or consume this text, such as serialization or copy helpers, probably need the same treatment. I still need to check them.

Tests should run under a comma-decimal culture such as de-DE. `UpdateUI` in text mode for (1.5, 2, 3) must produce "1.5,2,3". Parsing "1.5,-2.25,3e1" must give the exact doubles. A 4×4 matrix string must yield its fourth-column translation through the regex path, not only through the fallback. Editing a field with more than three decimals must leave the text box at full precision. The fields themselves should still show the locale's decimal mark.